Some of the service-call wrappers in the KAcEspecBD namespace have needless noise. The failover catch blocks box zero with an explicit object cast, and two methods store a result in a local only to return it on the next line. The code should be simplified for readability, with no change in behavior.

In the wrapper that handles CommunicationException and TimeoutException, the out parameter p_data_out gets (object)0 before the method returns 0. The cast adds nothing. p_data_out is probably typed object, given the cast, so assigning 0 boxes the int in exactly the same way. Two other wrappers follow the same pattern: one puts com.BuscarFechaServidor() into a DateTime local named FechaServidor, and the other puts com.GenerarRMT(mData) into an int local named retorno. Each then returns that local on the very next line.

I plan to drop the cast and return both calls directly. The try/catch structure stays as it is, so FaultException and the other handlers still catch the same exceptions. The return types and values are identical, so callers need no changes. I'm not going to rewrite the wider failover blocks, because this is a cleanup only. Existing tests of these wrappers should still pass. If I add one, it should check that p_data_out equals a boxed 0 after a communication or timeout failure.